The API addresses the services call are hard-coded to the production hosts, so there is no way to point the app at a local or mock server for development and testing without editing code. I want one environment variable that, when set to a base address such as a local host and port, redirects the API, pass, articles and analytics calls to that server while keeping each address's path. When the variable is not set, every address must stay exactly as it is today.

Today ApiSettings returns fixed literals: Host, PassHost, ArticlesHost and AnalyticsHost point at production, and AuthHost is an obsolete empty string. Other members build on these by concatenation, for example Host + apiVersion + "/", so anything I change must keep each string's shape, including whether it ends in a slash. ProfileHost, TicketsHost and ShopHost mostly feed page links such as UpcomingEvents; they are probably opened in a browser rather than called as an API, so I leave them pointing at production.

I am adding a small private helper that reads MELDABEX_API_HOST on each access and, when it is empty, returns the url unchanged. When it is set, the helper takes the path and query from the original address and appends them to the override with its trailing slash trimmed. I do this instead of swapping literals or adding a second set of properties because it keeps every call site and every derived address working unchanged. The tricky part is the trailing slash. A bare host like PassHost parses to path "/", and appending that would add a slash that callers do not expect, so for a url with no trailing slash and a root path I append nothing. Host keeps its slash. The empty AuthHost becomes the override plus "/" when the variable is set, and it stays empty when it is not.

Tests should cover two cases. With the variable unset, all values must match the old literals exactly. With it set, Host should be the override plus "/", PassHost the bare override, ArticlesHost the override plus "/api/", and AnalyticsHost should keep its full path. An override that is given with a trailing slash must not produce a doubled slash.